Several methods in the game library use local variable names that do not describe what they hold. In the dealer-peek checks, the stand/hit simulations and the hand-probability code, the variable for a single dealer card's value is called `nLocalReal` or `nDealerValue`, as if it were the dealer's whole hand. In `GetFullPlayerCardsStr`, two nearly identical names, `nLocalCardsDealt` and `nnLocalCardsDealt`, mean different things. This invites mistakes when the peek or statistics logic is edited. The names should say what each value is, and behaviour must stay exactly the same.

The misleading names fall into two groups. In the first group, the hand-probability routine, the two simulation loops that feed `sc.IncStandDataCount` and `sc.IncHitDataCount`, `IsaDealerPeekableHand` and `DealerPeekAce` each keep a local holding the result of `GetDealerSecondCardsValue` or `GetDealerFirstCardsValue`. The code treats that result as the value of one card. The peek checks compare it with 11 for an ace and with 10 for a ten-value card. The probability routine only goes ahead when it is at most 11. The locals are named `nDealerValue` in some places and `nLocalReal` in others, and both read as a hand total. Someone editing the peek rules could easily take them for the dealer's full count.

The second group is in `GetFullPlayerCardsStr`. `nLocalCardsDealt` starts at 16, drops to 1 when `bFirstCardOnly` is set, and is the loop bound for listing card names into `strMessage`. Right beside it, `nnLocalCardsDealt` starts at 0 and is passed by `ref` to `GetPlayerRealCardsValue`, which probably writes the real number of cards dealt into it. The two names differ by one letter but mean different things. The one called "cards dealt" is not the count of cards dealt; it is how many slots to list.

I plan to rename locals only, giving each one a single meaning. In the five dealer-card places the local becomes `nDealerCardValue`. In `GetFullPlayerCardsStr` the loop bound becomes `nCardsToList` and the `ref` output becomes `nCardsDealt`. I could also rename `GetDealerSecondCardsValue` and `GetDealerFirstCardsValue`, since their plural "Cards" hides that one card is meant. But those are public-facing helpers that other files probably call. This task is about readability inside one file, so I am leaving method signatures alone. Turning the locals into shared fields or helpers would also be more than the problem needs.

The risk in a rename is collision or a missed use. I need to check that no class field or property already has the name `nDealerCardValue` or `nCardsDealt`. If one does, the new local would shadow it, and any later line in the method meant to use the field would quietly bind to the local. Within each method I have to update every reference. That includes the `== 99` to 21 normalisation in the stand loop, the bound in the `for` header, and the `ref` argument. A single missed reference in C# gives a compile error, not a silent bug, so the compiler does most of the checking for completeness. The simulation loops also assign `nCurrenthand`, `nOrigHand` and the `bAceFound` flags. Those keep their names and their order of evaluation.

Nothing outside this file should need to change. All the renamed identifiers are method-local, and no signature, argument order or return value changes. The calls to `sc.IncStandDataCount`, `sc.IncHitDataCount`, `GetPlayerRealCardsValue` and `GetSingleCardValue` get the same values in the same positions as before.

Tests should show that behaviour is unchanged. A dealer showing an ace should count as peekable in both `bDealerPeekAceOnly` modes. A ten should count as peekable only when that flag is false. `DealerPeekAce` should still require `CheckForBlackJack(0)`. `GetFullPlayerCardsStr` should fill one name when `bFirstCardOnly` is set and the full list otherwise. With a fixed shuffle seed, the stand and hit simulations should produce the same statistics counts before and after the rename.